Achievement save files written before the "petnum" attribute existed no longer load. Opening such a file fails, and players lose the achievements they had already earned. Older saves should open normally, with their earned achievements still marked as obtained. While touching this loading and saving code, the MD5 hash objects it creates should also be released once they are no longer needed.

When ChengJiuManager reads a save, it parses every attribute of the achievement list element, and it handles IsProblem with a bare Int32.Parse of GetAttribute("petnum"). In a file that predates that attribute, GetAttribute returns an empty string and the parse throws, so the whole load fails. Optional fields that came later, such as ShenShouAttact, are already wrapped in a HasAttribute check. I'll guard petnum the same way rather than invent a new fallback scheme. When the attribute is missing, IsProblem keeps its current value, which is probably the default false.

Both the save path and the load path call MD5.Create() and never dispose the result. Declaring those with using releases them at the end of the scope, and GameDataManager has the same pattern to fix. The test should take a current achievement save, remove the petnum attribute, and write it back as a well-formed older-style file. It should then reopen the file through ChengJiuM.Open() and assert that GetChengJiuList still reports an obtained achievement and that no errors were logged.